The visual editor cannot edit a visualisation with the mouse through the element interfaces. Clicking to select (with Shift adding and Ctrl toggling), dragging a rubber band to select, dragging an element's modify point, editing a text in place, and showing the right cursor over an element all need help from the elements and their list that the interfaces do not offer. A pasted copy also keeps its original's identity. Property view nodes cannot be traced back to the element data they show. Mouse edits should be undoable, and pasted copies need their own identity.

Today the element interface gives an element's identity read-only, its type name, its rectangle and `Offset`. The list interface can select or deselect everything with `SelectAll`, and nothing more. The update flags stop at `ResolveStyles = 32`. The interface for elements with sub-elements takes keyboard events but no mouse messages. So an editor holding these interfaces cannot tell which element a click hits, whether the click lands on a modify point, or which cursor to show. It cannot record a drag as an undoable step either.

I want to put the mouse-facing operations on the interfaces themselves. The list gets `Select`, `FindToModify`, `FindToEdit`, `GetVisualElemToModify`, `SelectRect`, `GetSelectionRect`, `GetCursor` and `IsToUpdate`. The element gets `GetModifyPoint`, a `HandleMouse` that returns true once the modification is finished, and access to its property nodes through `GetPropertyNodeAsObject` and `GetPropertyRootNode`. The editor could walk the elements itself and cast each one to an edit-handler type. But the selection rules and the hit test (`FindElement`) belong to the list, and keeping the casts inside the list implementation means the editor only talks to the interface. Sub-element elements get their own `HandleMouse` that returns the undoable actions it made, plus an out flag saying whether more messages are needed. A group or a table can produce several actions from one drag, and the editor only has to record them.

The identity gets a setter rather than making paste build a new element. A copy is otherwise identical, and only its Guid must differ, so setting it after the copy is the smallest step. I am updating the doc comment to say that a pasted copy gets a new identity. I am also adding `InvalidateArea = 64` as the next free bit after `ResolveStyles = 32`, so that repainting the covered area can be combined with the other flags.

The semantics need care at the edges. In `Select`, a click on no element deselects everything only when neither Shift nor Ctrl is held. Ctrl toggles the hit element, Shift adds it, and a plain click on an unselected element makes it the only selection. A plain click on an already selected element leaves the selection alone, so a multi-selection can still be dragged. The return value is whether the hit element ends up selected, and that is what lets the editor start a drag. `SelectRect` must normalise a rectangle dragged right-to-left or bottom-to-top before testing containment. It selects only elements fully inside the rectangle and clears the old selection unless Shift is held. `GetSelectionRect` gives an empty rectangle when nothing is selected. `FindToModify` searches from the topmost element down and considers only selected ones. `FindToEdit` gives -1 unless the hit element is selected and supports text.

Every class that implements these interfaces now has to provide the new members. The element classes and any other list implementations need a look. Callers that only read `Identification` are unaffected. Anything that assumes the identity never changes after creation, such as lookups keyed by Guid, should be checked around paste.

Tests should pin down the `Select` truth table for hit and miss crossed with the modifier keys, including the return value. They should check `SelectRect` with a reversed rectangle and with Shift keeping the earlier selection. `GetSelectionRect` should give an empty rectangle for no selection and the union otherwise. `FindToModify` should prefer the topmost selected element. One more test should confirm that a pasted element's `Identification` differs from its source.